When a timer is restarted from two threads at once, two native multimedia timers can end up firing into the same handler. A timer that nobody holds and that is never disposed keeps ticking, even after it is garbage-collected. Both should stop happening.

Right now `Start` calls `Stop()` before it takes `synchObject`. Two threads can both stop the old event, then each call `timeSetEvent` in turn. The second `id` overwrites the first, and the first native timer is never killed. Moving `Stop()` inside the lock makes the kill and the new create happen as one step. `Stop` probably takes the same lock itself, and `lock` is reentrant on the same thread, so that should be fine, but I will check `Stop` to be sure.

`Dispose(bool)` only calls `Stop()` when `disposing` is true, so the finalizer path leaves the winmm timer running. It keeps calling back through `thisCB` into an object that is being collected. Killing the event on both paths fixes this. `Stop` touches only native state and the lock, not other managed objects, so it is fine to call from a finalizer.

A test should start an `MMTimerManager`, drop every reference to it, force a collection and wait for pending finalizers, then check that the tick count stops growing.